The device history chart offers a Voltage quantity, but the tests never exercise it. The seeded pduinfo rows for Device1 leave the voltage column (pduv) empty, so nothing checks how a slash-separated, per-phase voltage reading is split into series, how those series are named, or which days they cover. Temperature and Current are already pinned down this way. Voltage should get the same protection: one series per phase, each with one point per day, so a regression in how the chart reads the phases gets caught.

The seed loop writes one pduinfo row per day for Device1, with pducurrent set to i and pdutemp set to "(20+i)/(40+i)", but pduv left as ''. The chart test then switches comboBox1 to Temperature and to Current and compares the rendered text. Temperature shows two series, Temp1 and Temp2, built from the two slash-separated parts. Current shows a filled first series named "Current", with "Current2" and "Current3" empty. Voltage is never selected. With pduv empty, a Voltage assertion would only show empty series anyway.

My plan is to give Device1 a three-phase voltage of "230/231/232" in every seeded row, switch the combo to "Voltage", and assert the full chart string. Following the Current naming, I expect the series to be "Voltage", "Voltage2" and "Voltage3". Each should carry the same five dates, 04/04 through 04/08, with the values 230, 231 and 232 in that order. I build the expected string from the series index and the date range rather than typing it out. That keeps the pattern easy to read, and it makes clear that a constant value per phase tests phase order, not day order. The header should read "Voltage(V): ".

Device2's rows keep an empty pduv and a later timestamp. They should stay out of the Device1 chart, just as they do for the other quantities. Changing the seed also changes what any other test reads from Device1's pduv column. I still need to look for anything that relied on that column being empty, such as a status display or an export, and update its expected values if needed. The new assertion should fix the series names, their order, the per-phase values and the date labels.